The world boss end-of-fight countdown in the city state reads its end time from a field named `m_endtime`. Its neighbours use the `m_` plus capitalised style (`m_CurrWorldBossState`, `m_CurrOpenBossid`). The field should follow that same style so the city state reads consistently and is easier to search. Behaviour must not change.

When `m_CurrWorldBossState` is `WBS_END`, the city state computes the seconds left as `m_endtime` minus `GameInfo.Instance().CurrentTime`, clamped at zero with `Mathf.Max`. It then broadcasts that value through `BroadcastWorldBossStatus` along with `m_CurrOpenBossid`. The logic is fine. Only the lower-case name stands out among the other fields, so I want `m_EndTime`. The comment above the calculation also names the field, so it has to change with it. Otherwise it points readers at a name that no longer exists.

`GameStateCity` is a partial class, so the field is probably declared, and probably also set, in another part. I need to search the whole project for every use of `m_endtime` and rename them together, or the build breaks. A plain rename is better than adding an alias property, because an alias would keep two names for one value. No test should need to change. A compile and a check that the ended-fight countdown still clamps at zero are enough.